When the debug console is enabled, the on-screen log viewer draws nothing, and log output goes only to standard output. Anyone testing on a device or in a build without a terminal cannot see recent messages. The viewer should display the most recent logged lines on screen, newest at the bottom left, in front of the game, for as long as it exists.

InGameLog is an empty MonoBehaviour today. Its comment admits that it shows nothing, so enabling the debug console adds a component with no visible effect. ConsoleLog already collects lines in a builder but has no read access, so I expose the text through a read-only Lines property and leave the buffering where it is. In Start I build a fixed set of eight FDFontLabels in one FContainer, using Main.Instance.AlternateFont at size 16, left-aligned and spaced 18 apart. Each Update I split the text on newlines after trimming any trailing ones, then fill the labels from the end of the array so the newest line takes the bottom slot.

Rebuilding from the whole string every frame is wasteful, but the code stays simple and the text always matches the log. I re-add the container to Futile.stage every frame so it stays on top of whatever else gets added. If ConsoleLog.Instance is null I skip the update. When there are fewer than eight lines, the spare labels are set to empty. OnDestroy removes the container so no stale text remains. A test should check that the newest line sits at the bottom and that a short log leaves the extra labels blank.